A private helper that copies post-its during grid deep cloning is misspelled "DeepCLonePostIts", with a capital L. Its siblings such as DeepCloneSubGrids and DeepCloneGases use normal casing. The name should match them so the code reads consistently and searches for the clone helpers find it.

The deep-clone routine calls DeepCloneSubGrids, DeepCloneGases, DeepCLonePostIts and DeepCloneBuildUnbuildStack in sequence, passing the destination grid to each. The post-it helper is the only one spelled with a capital L. Its behaviour is fine; it iterates _postIts cast to PostIt and copies them. The problem is purely the name. It breaks the pattern, and a case-sensitive search for "DeepClone" skips it.

The fix is a rename of the private method and its single call site, with no change to the call order or the body. That order matters, since the comments tie stack copying to cloned workplans. Because the method is private, no other file should reference it, though I'll grep the project to confirm nothing uses it by name, for example through reflection. No new test is needed. The existing cloning tests should still pass unchanged, and a clean build confirms the call site resolves.